The test that simulates the right-click "ignore ceramic" menu sets the form's private _SelectedRef and _SelectedFinish fields with long inline reflection calls. The same kind of reflection is scattered across the test files. Setting a private field should be one short, shared step so the test reads as what it simulates.

Right now, in the menu lambda, each private field is set through typeof(frmPrincipal).GetField with explicit BindingFlags, then SetValue. The next line already goes through Entorno.Llamar for the click handler, so the field assignment is the one place still written out by hand. In the shared helpers, Campo<T> reads a private field. Setting one would fit the same place. I'm replacing Campo<T> with an Asignar(objeto, campo, valor) helper that looks up the field on objeto.GetType() with Instance | NonPublic. Using the runtime type instead of hard-coding frmPrincipal is fine here, because the object is the form. Before removing Campo<T>, I need to check that nothing else still calls it.

Along the same lines, the config test drops its local TextoDialogo helper. It now takes the dialog texts straight from what Entorno.ContestandoDialogos returns, which lets that file lose its System.Reflection using. In the form, the click handler stops calling Carga() in every branch. That looks tied to the comment after the branches, which says walls and floor are reread. The test should still check that choosing "Por referencia", "Por acabado" or "Todas" leaves ReferenciasIgnoradas and AcabadosIgnorados as expected. It should also cover an empty reference or finish, which falls through to the else branch.